NetService carries redundant explicit casts in its send-timeout check, its server-time comparison, and its message dispatch lookup into GCMessage.dicMessageMethod. These casts add noise and suggest type conversions that the compiler already performs. The code should read cleanly without them, and behaviour must stay exactly the same.

The resend timeout multiplies SEND_MESSAGE_TIMEOUT by current.sendTimes with an explicit float cast. The server-time check compares num2 against num3 with a cast to long. The dispatch code indexes GCMessage.dicMessageMethod with (int)message.messageID, even though the ContainsKey check just before it already passes message.messageID uncast. In each case C# would apply the same implicit widening on its own, assuming SEND_MESSAGE_TIMEOUT is a float, sendTimes an int, num3 an int and num2 a long. If messageID is already an int, that cast does nothing at all. Dropping the casts is only cosmetic and makes the ContainsKey check and the indexer read the same way.

Before removing them, I should confirm the declared types. If messageID were a narrower type, or an enum that implicitly converts, removing the cast could change overload resolution or fail to compile. The compiler will flag that, so a successful build is the main check. A test should still confirm that the timeout still scales by attempt count and that registered handlers still fire for their message IDs.